Sleep staging does nothing for recordings that carry beat intervals ("rr") but no heart-rate channel ("hr"), such as data from a belt. Staging should fall back to "rr" when "hr" is absent, so these recordings also get a sleep-stage channel covering the whole record.

Calculate_SleepStages always uses "hr" as its main channel, channel_hr. Only the interval source, channel_hr2, falls back to "rr". So on a recording with only "rr", channel_hr is null and the method returns -1, even though the interval data is present. Init_SleepStages has the same gap: it demands "hr" and copies StartDate and datetime_mode from it. It therefore has to change together with this method to pick "rr" when "hr" is missing and to take the timeline from that channel. I am choosing the main id the same way as the interval source: start with "hr", switch to "rr" if "hr" is null. That keeps the two consistent and leaves "hr"-present recordings unchanged.

The -1 guard stays. It now fires only when staging is disabled or both channels are missing, and the comment should say so. Any later use of rid in the method probably needs a look, since it may now be "rr". A test should build an engine with only a synthetic "rr" channel of 300 samples and staging enabled. Calculate_SleepStages should return 1, and "sleep_stage" should end up with 300 samples.